The two lookup tables in LocalizationManager are named dic1 and dic2. Nothing in those names says which holds the Chinese text and which holds the English. Anyone reading GetValue-style lookups has to trace back to the loading loop to learn that column one is Chinese and column two is English. Please give them names that say which language each holds. Behavior must stay exactly the same.

The constructor loads a text asset and splits each line on '='. It puts parts[1] into dic1 and parts[2] into dic2, both keyed by parts[0]. The lookup method reads dic1 when language equals chinese. It reads dic2 otherwise, and a comment says any language other than "zh" reads the English column. So dic1 is really the Chinese table and dic2 the English one, but the names hide that. This is a readability fix only: I rename them chineseTexts and englishTexts.

I thought about a different shape instead, such as one dictionary keyed by language code. That would change how lookups branch and go beyond what's asked, so I keep the two-field layout and only rename. Both fields are private, so the rename should stay inside this class. I still need to search the project for any reflection or serialization that refers to dic1 or dic2 by name. Every use has to switch together: both Add calls and the ContainsKey and TryGetValue pairs in each branch. A test should check that a known key returns the Chinese column when language is "zh" and the English column for anything else. It should also check that a missing key returns null.